Loading two images within the same second can make them collide. The temporary copy gets a name that has one-second resolution, so a second load with the same extension overwrites the first copy, or fails on it. Every load should get its own independent copy, however quickly the calls come.

ReadImageFile copies the user's file to StaticValue.TempPath. The copy is named from DateTime.Now formatted as "yyyyMMddHHmmss" plus the original extension. It then opens a stream on that copy, and the image keeps the stream open. Two calls in the same second with the same extension produce the same name. File.Copy with overwrite then targets a file that the earlier Image may still hold open. That probably throws, and at best it swaps the data underneath the earlier image. A sibling helper that uses Image.FromFile has the same naming pattern and the same flaw, so I'll fix both the same way.

I could use a finer timestamp, but that still only shrinks the collision window. Path.GetTempFileName would ignore TempPath and drop the extension. So I'll keep the timestamp prefix, which stays readable and sortable, and append Guid.NewGuid().ToString("N"), which keeps separators out of the name. Both comments need updating. A test should load the same file twice in quick succession and check that the two temp names differ and that both images stay readable.